The game has a new screen, GameScene83, and it has no scene entry in the program's scene-building table. It cannot be built or loaded the way other screens are until an entry exists. The wanted entry matches the others: a Canvas root plus a manager root for screen 83.

The Program class keeps a dictionary that maps scene names to setup actions. Each entry creates a root called "Canvas" and a root named "GameManager" plus the id, with the matching GameManagerNN type attached. The comment in the table states this rule: one entry per screen. GameScene83 has no entry yet, so asking for that scene by name probably fails, or no scene gets built for it. I add a key "GameScene83" whose action calls Root("Canvas") and Root("GameManager83", typeof(GameManager83)), the same shape as its neighbours. I don't write any special setup, because a custom action would break the one-per-screen rule the table relies on.

Other things have to change with it. GameManager83 must exist and compile, which is probably part of the same work. The key must stay unique, because a duplicate key in a dictionary initializer throws at startup. The table is not in numeric order, so where the entry goes does not matter. A test should build GameScene83 and check that it has exactly a Canvas root and a GameManager83 root with the GameManager83 component attached.